Today, rating the app through the rating dialog is recorded exactly like "Don't ask again," so players who rated are never asked again, even after a new build. A player who rated should be asked again once a new build version ships. Only an explicit "Don't ask again" should end asking permanently.

In ShowAppRatingDialog, the callback opens the link when the player picks Rate. It then stores a response under APP_RATING_RESPONSE_KEY, and the only values it can store are Ask for "Later" and DontAskAgain for everything else. So a rating is saved as DontAskAgain. The check in AppRating skips anything marked DontAskAgain before it even looks at CheckForNewBuildVersion. Because the two choices share one stored value, the build-version reset can never apply to someone who rated.

I am adding a third enum value, Rated, at the end of AppRatingResponse so that Ask and DontAskAgain keep their integer values. That matters because the response is saved as an int, and existing saved data must still read correctly. I am adding a value rather than reusing Ask, because Ask would prompt again right away. The AppRating gate needs no logic change: Rated is not DontAskAgain, so the build check runs, and Rated is not Ask, so an unchanged build stays quiet. I am only updating its comment. Tests should confirm these cases: Rate stores Rated, Later stores Ask, any other button stores DontAskAgain, and a Rated player is asked again only after the build version changes.